The code sets and checks the "record has been edited" state through several different EntityChangeSt names: Update, Updated, Modified, Edit and Changed. The wanted outcome is one agreed name for that state everywhere, so that code setting it and code checking it always agree.

In ClsFactorGrid's key handler, two paths set Status to EntityChangeSt.Update. One follows the delete branch. The other raises the current line's quantity by one when Add or Oemplus is pressed. Other forms compare ChangeStatus against different members. Some use Updated, some Modified, some Edit, and the sale UC assigns Changed. A form that sets one name while another checks a different name picks the wrong branch, for example the add title instead of the edit title, or a skipped confirmation. I am settling on Edited as the single member. I am not keeping aliases, because aliases would let the names drift apart again.

The grid's delete checks move to Deleted. The order-reset path in the factor form uses New. The enum itself and any other files that use the old names also need changing. Probably the old members should be removed, so any leftover use fails to compile. A test should check two things: that pressing plus leaves the grid's Status equal to EntityChangeSt.Edited, and that the edit-title branches in forms such as the DepotReceipt form now match an edited record.